The test contractor test is flaky. It copies the GUIDTATestContractor.exe tool next to the test host and deletes it at the end, which breaks a test run going on beside it that still needs the tool. A stale copy left from an earlier build is reused without question. The test also reads the output file as soon as it appears, plus a fixed half-second pause, so it can read partial results. Closing the main form can also block on a confirmation dialog. The test needs to be reliable when runs overlap.

Today the test puts the tool beside the test host's executable. That path comes from the first command-line argument. It copies the tool only when no file is there, and it remembers that in `placed` so the finally block can delete it. That goes wrong two ways. If an older build of the tool is already sitting there, the test runs the stale one. If another run started at the same time, our delete pulls the tool out from under it. I'll compare the bytes of the existing file with the freshly built one from BaseDirectory and overwrite it only when they differ. After that I'll leave it in place. No cleanup means no race on deletion.

The wait loop quits as soon as the output file exists, sleeps 500 ms, then reads it once. The tool may still be writing, so the read can miss lines or hit a partly written file. Instead I'll poll every 200 ms for up to 100 rounds. Each round re-reads the file if it exists and stops once every expected line appears in what was read. The final Assert.Subset stays as it is, so a timeout still fails with the lines that were actually read.

Closing frmMain may raise a Yes/No prompt. In an unattended run that would hang the test. So I'll wrap the close in TestHome.AnswerDialogs and answer Yes. That helper probably also serves the new monitoring and publish tests. The test should still prove the menu item is visible and enabled, and that all expected lines arrive even when the tool writes them in bursts.